The main form of the MELSEC tester is hard to read because its local names are cryptic. The grid edit handlers use `mem` and `meml` for a block name and the block it refers to. The double-click copy handlers use `agcc` and `wgcc`. In a few places a value goes into a temporary that is used once on the next line, for example a dialog result or a grid's row collection. I want these handlers to read plainly, with names that say what each thing is and without one-shot temporaries. Behaviour must stay exactly the same: what is written to PLC memory, what the grid shows, and what ends up on the clipboard.

Today the bit grid's click handler flips the displayed value. It reads the row's `bName` into `mem`, looks that up in `_kvBlock`, casts the result to `BitBlock` as `meml`, and sets `IsBitOn`. It writes ON or OFF into `bChange`, then calls `MapUtils.WriteMemory(true, …)` with a single 1 or 0 byte and logs the block. The word handler runs only for column index 5. It reads `wName` into `mem`, casts the lookup to `SlmpWordBlock` as `meml`, and fills in a default for a cleared cell ("0" if numeric, empty otherwise). For ASCII blocks it truncates the value to `Point * 2` characters, assigns `Value` and writes `Encode`. The logic is fine. The problem is that `mem` is really a name and `meml` is really a bit or a word, so every line reads like a memory buffer when it is not.

I'll rename by role. `name` is the grid key in both handlers, `bit` is the `BitBlock` and `word` is the `SlmpWordBlock`. The two are different types in different handlers, so naming them after the type they hold makes the casts and the property uses (`IsBitOn`, `IsAscii`, `Point`) read naturally. In the double-click copy handlers, `agcc` and `wgcc` are abbreviations of GetClipboardContent. They hold the clipboard text, so `text` is the honest name in both. Using the same name in two sibling methods is fine because the scopes are separate.

For the temporaries: `dr` in `toolMonitor_Click` is only compared to `DialogResult.OK` once, and `rows` in the two change-notification handlers is only used as the `foreach` source. Inlining them removes a name without hiding anything. I'm leaving the double `GetClipboardContent()` call in the copy handlers as it is. The first call is a null guard and the second gets the text. Merging them into one stored object would be a small behavioural restructuring rather than a rename, and this pass should stay purely cosmetic.

I'm not touching the cast-with-`as` pattern either. If the lookup returns a block of the other type, `bit` or `word` would be null and its first member access would throw, exactly as it does now. Tightening that to a type check would change behaviour, and it belongs in its own change. The same goes for the `e.ColumnIndex != 5` magic number. It is documented in the comment just above it, so I leave it alone.

The same naming cleanup is happening in neighbouring code. The serial handler's `deviceName` byte becomes `deviceCode` to match `Device.Code` here. Its `lh` becomes `nameLength`, and a reply-header buffer `ch` becomes `head`. The map loader inlines its `sections` and `keys` temporaries the same way I'm inlining `rows`. I'll keep my choices consistent with those, for example not calling a device code a "name". Nothing outside these method bodies changes, since all renames are locals. Still, I should grep the form for any other `meml`/`mem` usages so I don't leave mixed naming behind.

Since behaviour must not change, a test should pin down the observable effects. Clicking a "0" bit cell should leave "1" in `bValue` and "ON" in `bChange`, and call `WriteMemory` with `true`, the block's device code and address, and the byte 1. Editing an ASCII word with Point 4 to "ABCDEFGHIJ" should store "ABCDEFGH". Clearing a numeric word cell should write "0". Double-clicking a selected cell should put the same text on the clipboard and in `lblUserNote`. A clean build is the main guard against a missed rename.